The event tests for the chest, the blockage and the end of a level (J16–J18) do not play a real level. They instantiate each event prefab themselves, in a fake segment placed ahead of the player, so they never show that the level's own generated segments bring the player to these events in the right order. The J18 test also flips IsFlyingGameFirstPlay to true partway through the flight.

The tests should reach these events by flying the Palace and Beach levels as generated, from a profile made through ProfileManager. That way they cover what a player actually meets.

Right now EventTests has a Place helper. It finds the player, makes a "Segment" GameObject at the player's x plus an offset, and instantiates a prefab from Resources under it, such as "LevelGeneration/Events/Chest", the beach or palace blockage, or "End". Each J16–J18 test that flies calls Place after Play, directly or through ReachChest. Because of that, the tests never depend on what the level generator actually emits. J18 goes further and sets IsFlyingGameFirstPlay to true mid-flight "as if" it were a first flight, which makes the level it flies differ from the one a first-flight profile would get. So these tests check event behaviour in isolation, not the journey a player makes.

I want the tests to find the events where the generated level puts them. ReachChest will no longer place anything. It will wait for a GestureShape to appear, then take as the chest the ChestEvent whose x is nearest the player. Since there can be several chests, picking the closest one is the right way to find the one the gesture belongs to. The assertions about music, camera zoom and the player staying still currently live inside ReachChest. They are J16-specific, so I'll move them into the J16 test. That keeps them checked once, and the helper gets reused by the blockage and end tests without repeating them.

In the generated order, a blockage follows a chest. So the J17 tests need to get past a chest before they hear the blockage instruction. A PassChest helper will trace the gesture, wait for the jewel to settle, and drag the player up 600 pixels to clear the next segment's pillar. The "wait 3" and the drag distance are tuned to this layout, so they may break if segment spacing changes, and that's worth keeping in mind. The second-visit blockage test reloads PalaceScene and passes a chest again in the same way.

For J18, a FlyToTheEnd helper flies the whole Palace level: chest, door blockage, then the last chest, and finally waits up to 40 seconds for EndOfLevelOverlay. Play gains a firstFlight parameter, so the profile starts the flight in the right state instead of having the flag changed halfway. On a first flight I drag the player up 300 first, probably to get past something early in that level; this needs a check against the layout. The door is swiped up with a 700-pixel drag, followed by a wait and another steer upward.

The end test then asserts that exactly two jewels were collected, one per chest. It also checks that the profile's saved jewels equal the scene's collectedJewels, and that the DB still holds jewelLimit rows. IsFlyingGameFirstPlay must now turn false as the real result of finishing a first flight. The back-button test uses a non-first flight to the end. The NewProfile helper is a single call, so the jewel-saving test calls CreateNewProfile directly.

These tests get longer, and a fixed wait or drag may not line up with the generator if segments move, which is the main risk. Alongside this, the other suites are moving toward whole-flow runs too: the coin-counting check folds into the level flow test, and the gallery reveal goes through a solved puzzle. PuzzleTests.Open and Place become internal for that. Those changes are separate from this file but follow the same direction.